On the Home screen's chip list, the button on each chip row should raise that chip's cap, but tapping it does nothing today. Each tap should spend resource at the cost shown on the row, and repeat as many times as the multiplier on the info panel says. It should stop at the chip's top rank or when resource runs short. Afterwards the row should show the new cost, or show that the chip is at its top rank.

I'm adding a handler component for each chip list row. Its maxUpAction finds the row's "Key" child text to learn the chip number, then calls MaxUpChip. That method reads need_point and rank_max from ChipData.getChipData and loops DOS.bai_chip times. Each pass checks again that the chip is owned (chip_list_max.ContainsKey) and below rank_max. It gets the cost from FunctionScript.getMaxChipPoint with the current cap and need_point, and spends it only if (int)DOS.resource covers it. I could instead work out the total for all bai_chip steps first and refuse the whole tap when it can't be paid. I'm not doing that: checking step by step lets a x10 tap buy as many ranks as it can and stop cleanly at the top rank. The ChipRow prefab's Button probably still needs wiring to maxUpAction. After the loop I call DOS.Save() and ScrollControllerHome.ChipList() so Text5 and the button label are redrawn.

The test should pin down that the cost shown in Text5 matches what each tap actually spends and goes up as the cap rises: 24, then 30, leaving 6 of 60. A tap the player can't afford (36 needed, 6 held) must leave the cap and resource alone. Under x10, chip 0 should stop at rank 5 after spending 3 and 4. Its button text should become CHIP_MAXUP[1], and one more tap should change nothing.